Gaps in the track run their own copy of the trigger and landing logic that other obstacles already share. I want them handled like every other obstacle, but a shield or lightning must never save a bug that runs onto a gap. A regression test should lock that in.

BridgeFall is a plain MonoBehaviour with its own playerInside flag, trigger enter and exit handlers, an Update that rechecks a bug landing inside, a checkFall that skips when paused, dead or jumping, and a reset. CollisionObject appears to do the same bookkeeping: it clears playerInside, disables the collider, and then applies its shield check. Keeping two copies means they can drift apart. So I'll make BridgeFall a subclass of CollisionObject and move everything after the collider is disabled into a protected virtual hit. BridgeFall overrides hit with only the collapse sound and the die coroutine, using fallType. I could instead mark gaps as not shieldable in the prefabs, but that rests on prefab data. Overriding hit skips the shield and lightning check in code. LevelController already steers shielded and turbo runs away from gaps. I still need to check that whoever called BridgeFall.reset() now finds an equivalent on CollisionObject, and that the landing-while-inside recheck is inherited.

The test picks up a shield and drops the bridgeFall piece from module_g1_02 just ahead of the bug. It then asserts the bug is dead within 0.5 seconds, that it falls below -0.5 in y after another 1.2 seconds, that the continue popup's saveMeButton shows, and that no exceptions were thrown.